Loading the start page's snapshot list crashes when a saved version-control snapshot entry has no usable working-folder path, or when a connection string lacks a server value. The start page should still read such entries, falling back to the plain file name, instead of throwing.

When reading the snapshot XML, the File case joins the file name onto correctPath if tfsSnapshot is set. correctPath comes from ReadVersionControlConnectionString, which runs only when the Connection tag is handled. The comment already admits this works only if Connection comes before File. If File comes first, or the connection read yields no path, correctPath is null and Path.Combine throws. I only combine when correctPath is non-null and otherwise use the raw name. That is the smallest fix. Reordering how the XML is read would be more invasive.

The second problem is in building the server name. server.ToString() throws when server is null. Convert.ToString(server) returns an empty string there, and the port suffix is still appended as before.

A test should load a TFS snapshot entry whose File precedes Connection, and a connection string with no server, and assert that neither throws.